The parameter list name in SelectConfigurationViewModel, and in the many other classes that hold one, is resolved through SessionManager when the type is first used. Every such class should bind to the fixed "CL" list, with no session lookup involved. The build should also keep working while Translator resolves ambiguously.

Today the static field ParameterListName is set from SessionManager.GetApplicationParameterListName("CL"). Because it is a static initialiser, the value is fixed the first time the type is touched. So what the view model binds to depends on SessionManager's state and mapping at that moment. The list every caller asks for is "CL", and the mapping layer is probably going away or changing. I will set the field to the literal "CL". I am not moving the lookup into the constructor, because that keeps the SessionManager dependency I want to drop. The same one-line change is needed in every class with this field, across both namespaces.

The file imports both ObsaVex and SapsCommonResources. A bare Translator is probably becoming ambiguous, so I will add an alias that points Translator at SapsCommonResources.Translator. Existing calls then keep their meaning without qualifying each one. A test should check that ParameterListName equals "CL" and that the configuration parameters still resolve against that list.